Several small robustness problems in the main window need fixing. If someone closes with unsaved changes, picks Yes to save, and then cancels the Save As dialog, the window still closes and the work is lost. PNG export creates several GDI+ bitmaps and a Graphics object and never frees them, so repeated exports leak native resources. A property or selection handler also crashes with a null reference when it receives no parameter. All three should behave sensibly.

In the close/save prompt, a Yes answer calls onSave(null) and then returns true whatever happened. When the scheme has no file yet, onSave probably opens a Save As dialog. If the user cancels it, nothing is saved, but the caller still gets true and closes. I don't want onSave to return a flag, because that would touch every caller. Instead I check the result afterwards: the changes are saved only if _saves.SavedUndo equals Saves.CurrentUndo, so I return that comparison. This handles a cancelled dialog and probably a failed write too, as long as onSave only updates SavedUndo on success. I still need to confirm that onSave actually sets SavedUndo when it succeeds.

In the export path, bmp and g become using declarations, so they are disposed on every exit, including an exception from bmp.Save. The background bitmap bmp1 and the rendered canvas bitmap bmp2 get an explicit Dispose right after they are drawn, since they are not needed after that. bmp1 only exists inside the BgVisible branch, so its Dispose belongs there. In the handler, parameters can be null once the earlier branch has been skipped, and parameters.GetType() would then throw, so I return early. Tests should check three things: Yes followed by a cancelled Save As keeps the window open with the changes still unsaved, repeated exports produce correct PNGs, and a null parameter does nothing.